In the virtual-player move filters, local variables have terse, unclear names such as t2, B, c, Core and AP. This makes the tile-selection logic hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In FilterPUBUsageAdvance, the loop over ValidTiles calls GameScene.GetCubeFromGameTile(t, 1, out t2). The out parameter t2 is the board Tile, which is then cast to ObjectiveTile. The name t2 reads like a second game tile next to t, but it is a different kind of object. I'm renaming it boardTile so the condition that tests animal or ot is clear on sight. I keep t, cube, animal and ot as they are. They already read fine, and keeping them keeps the change small. The comment about && binding tighter than || stays correct because the condition itself doesn't change.

The same naming problem shows up in FilterPUBUsageAimObjective (t2), FilterCollectWheat and FilterCollectCorn (B, c), and FilterPUBUsageAvoidObjective (Core, AP), so I'm renaming those in the same change, including inside the lambda that captures animal. This is a pure rename with no change in behaviour. Existing filter tests, if any, should pass unchanged, and a clean compile confirms that every reference was updated.